The fragment-penetration routine in the special explosion effects pool still uses placeholder local names: `flag`, `num` and `num2`. Its comments explain the logic well, but the variables don't say what they hold. A reader has to trace each one back to learn that it means "a live block has been met", "damage needed to kill this block" or "fragments used on this block". Please give these locals descriptive names so the loop reads on its own. Behaviour must stay exactly the same, including how many fragments are spent, the damage applied, and when fragments are thrown.

The loop walks `gridCastReturn.SortedHits` up to `HitCount`. It sets a boolean once any hit block `IsAlive`. For each damaging hit it computes the damage that would certainly destroy the block: current health times `HeatHeshDirectDamagePenaltyFactor`, plus one, divided by the armour reduction. From that it takes the fragment count needed, which is the ceiling of that damage over `KineticDamage`, capped at `fragCount`. It applies that many fragments' worth of damage, divided back by the penalty factor, subtracts them from `fragCount`, and breaks when none remain. Fragments are thrown only when the boolean is set and the ray either leaves the grid or has just destroyed a block while fragments are left.

The problem is only naming. `flag`, `num` and `num2` hide intent, and the existing comments have to do the explaining. I'll rename them to `metLiveBlock`, `damageToKill` and `fragsSpent`. Those names follow the comments' own wording: "a live block was met", "the damage needed to destroy the block", "fragments spent". That way the code and the comments agree.

I could restructure instead, for example pull the kill-damage calculation into a helper or fold the throw condition into a named predicate. I'm not doing that. The request is readability with identical behaviour, and moving code raises the chance of subtly changing the order of evaluation. One example: `IsAlive` is read again after `ApplyDamage` in the throw condition, and that read must still see the post-damage state. Plain renames leave every expression, cast and comparison untouched. That includes `Convert.ToInt32` over `Mathf.Min` and `Mathf.Ceil`, the `fragCount <= 0` break, and the `fragCount > 0` guard on throwing.

Every use of each variable has to be renamed together. `metLiveBlock` covers its declaration, its assignment when a block is alive, and its check in the throw condition. `damageToKill` covers its computation and its use inside `Mathf.Ceil`. `fragsSpent` covers its computation, the damage description it scales, and the subtraction from `fragCount`. The new names must not collide with anything already in scope, such as `damagePerFrag`, `fragCount` or `weaponConfig`, and they don't. These are method locals, so nothing outside the method is affected and no other file needs touching.

A test, if one exists or is added, should pin the arithmetic and flow that must not move. With 10 damage per fragment and 25 damage needed, exactly 3 fragments are spent and `fragCount` drops by 3. When fewer fragments remain than needed, all of them are spent and the loop stops. No fragments are thrown before the first live block is met. After a kill with fragments remaining, fragments are thrown from the block's `InPointGlobal`; on leaving the grid, they start from `OutPointGlobal`. The same inputs should give the same damage and throw results before and after the rename.